The data-access code in this folder and input-definition module uses local names that say nothing about what they hold. Every method declares its SqlDataAdapter as `dreamAdapter`, and neighbouring files have similar names such as `__da`, `davel`, `recsafected` and `strTemp`. Readers have to work out what each one is before they can follow the SQL logic. I want these locals to have plain, descriptive names across these files. Behaviour must stay exactly the same: the same SQL, parameters, connection handling, return values and error logging, with nothing moved or restructured.

In this file, each method builds a SQL string, creates a SqlDataAdapter named `dreamAdapter` and attaches a SqlCommand to one of its command slots. Every method except InsertFolderRelationship then opens the connection through that slot, and each one calls ExecuteNonQuery. The methods cover the folder lookup, the folder insert that reads SCOPE_IDENTITY(), the relationship delete-then-insert, InsertFolderRelationship, the input-definition insert, the rename update and the p_pln.CopyInputDefinition call. The adapter never fills a DataSet. It only holds the command. Its name gives no hint of that, and it is unclear what "dream" is meant to suggest. Because the same odd name appears in every method, readers are likely to assume it has some shared role when it does not.

I will rename it to `adapter` wherever it appears. The related files get the same treatment: `__da` becomes `adapter`, the `__cmd` used for p_base.FlattenTree becomes `flattenCmd`, `davel` becomes `deleteAdapter`, the misspelled `recsafected` becomes `recsAffected`, `strTemp` becomes `strPad` because it only holds the leading zero for the result_account column names, and `aString` becomes `strParamName`. Each new name describes what the variable holds, which is the whole point of the change.

The code itself points to a bigger cleanup. Since the adapter is only a holder, I could drop it and call `command.ExecuteNonQuery()` directly. There are other oddities too: the rename update is assigned to `InsertCommand`, and InsertFolderRelationship reuses the same command object for the follow-up update that re-points orphaned links to -1. I am leaving all of that alone. Removing the adapter would change how the connection is reached and opened in many places. A pure rename can be reviewed at a glance and carries no behavioural risk, so the structure, the order of the delete before the insert, and the connection-lifetime comments all stay exactly as they are.

The main compile-time hazard is a name collision. C# does not allow a local in a nested block to reuse a name that is already declared in an enclosing scope of the same method. Each `adapter` is declared inside an outer try block, so I need to check each method for any existing `adapter` local or parameter, both before that block and in any sibling scope that would conflict. The same check applies to `flattenCmd` and `deleteAdapter` in their methods. I also have to rename every use, including the reuse of `adapter.InsertCommand.CommandText` for the second statement in InsertFolderRelationship. Missing one would either fail to compile or, worse, bind to some other variable if that name still exists.

Nothing outside these methods refers to these locals, so callers are unaffected. Comments that mention the method names or connection rules still read correctly after the rename. If any comment quotes an old variable name, I should update it so it matches.

A build is the first check. Beyond that, existing behaviour should hold. Creating a folder under a parent should still return the new fid and write one relationship row. Looking up a missing folder should still return -1. Moving an item should still delete its old links and insert exactly one new one. Copying an input definition should still link the new id under the parent folder. The record counts returned by each method should match what they returned before.